Model classes in the CloudBuilder bindings break the Equals/GetHashCode contract. Instances whose list properties hold equal elements compare equal but usually hash differently. That makes them unreliable as dictionary keys, in hash sets, or in deduplication. Equal objects should always produce equal hash codes.

In this model's GetHashCode, Patches is folded in by calling GetHashCode on the list itself. List<T> does not override it, so the result depends on the list instance, not its contents. Meanwhile Equals probably compares the lists element by element. Two equal instances built from separate but identical Patches lists therefore usually hash differently. The same pattern turns up in many sibling models: TransportZones, Nodes, DaysOfWeek, FormFactors, Operations, Tags, AuditItems, BackupLocations and others. I'll fix them all the same way.

I'll keep the existing null check and, inside it, walk the list and fold each element's hash in with the same multiply-by-59 step. A null element contributes 0, so a null entry never throws. Ordering matters in this hash, which matches a sequence comparison in Equals. I'd rather not pull in a helper or a comparer here, because an inline loop keeps the generated style intact. The now-outdated comments warning about reference hashing go away. AdditionalProperties still hashes by reference and is left alone. A test should build two instances with distinct but element-equal Patches lists and assert that both Equals and the hash codes match. A second case should cover lists that contain null.